The simulated camera module publishes an image that never shows what the simulator's camera sees. It reads the raw frame each scan, but the picture on its output stays untouched. Downstream vision modules running against the simulator need the actual simulated frame.

Right now each scan, inside the lock on output 0, the module fetches `_simRobot.Camera[_sensorNumber].Data` into `_imageData`. It then publishes `_image` without ever writing those values into it. The comment even admits it: raw data is fetched, but the Image object is what gets published. So subscribers get whatever `_image` held from construction, probably a blank frame.

The simulator's frame is laid out as red, green, blue per pixel, row by row. I'll walk `_image.Height` by `_image.Width`, index `(y * width + x) * 3`, and write each triple with `setPixel`. I'll reuse a single `Pixel` field so the scan loop doesn't allocate per pixel. This assumes the sim frame's dimensions match the configured image; that match probably comes from configure and is worth checking. A test should set a known pixel, for example (10, 5), in the sim frame. After a scan period and activate, that pixel should read back with the exact red, green and blue values.